In the loop that writes the monthly summary rows for each key-figure type, the current summary is held in a one-letter variable named `s`. That makes the long value list hard to read and to review. It should get a descriptive name, with behaviour unchanged.

Inside the loop over `typ` from 0 up to `Kennzahlen.ANZAHL`, the code takes `summen[typ]` into a local named `s`. It builds the parameter values from `jjjjmm`, `ApoIK`, `typ`, the key values and eight fields of that sum, then runs `KatalogSql.Ausfuehren` once per type. In that long concatenation a single `s.` prefix is easy to misread, for example next to `sp` in the lambda just below. Renaming the local to `summe` fits the German naming used elsewhere and makes each value plainly part of the `RennerstatistikSumme`.

This is a pure rename within the loop body. The order of values stays exactly the same, which matters because `werte[i]` is paired with `spalten` by index. The name `summe` should not shadow anything, but I still need to check that no other `summe` is in scope there. No other code needs to change. A test would only need to confirm that the parameters written per type stay the same.